Sending receipts to the cash register over the serial port does not work. The port object is never set up, and replies coming back from the register are never processed. The serial path needs to actually open the port and react to incoming data, like a working register connection.

Today mscomm1 is declared WithEvents as a System.IO.Ports.SerialPort but never instantiated in its declaration. So anything in SendDataToEcr that touches it probably hits a null reference, unless some other place assigns it, which I still need to check. MScomm1_DataReceived has the right signature, but it carries no Handles clause. Since nothing ties it to the port's DataReceived event, responses from the register are silently dropped. Instantiating the port with New at declaration and adding Handles mscomm1.DataReceived fixes both. I prefer this to AddHandler because the field is already WithEvents, and the Handles clause keeps the wiring declarative.

One edge case is reassignment. If some code later assigns a fresh SerialPort to mscomm1, WithEvents rewires the handler automatically, so that case stays correct. The handler also runs on a secondary thread, so anything it does with UI or shared state should be checked. A useful test would exercise the serial send path and confirm that incoming data reaches the handler, though a real or virtual port is probably needed.